The mod's mode switch is still called "Ranked" on Localizer, while the namespace and the project call the mode "Competitive". Every patch gate, including the chat-entry prefix on WhiteNoiseNetworkLogic.AddChatEntry, should use one consistent name. Behaviour must stay the same.

The AddChatEntry prefix currently returns true straight away, so the original game method runs, when Localizer.Ranked is false. Only in that mode does it go on to read the message type and the remote player, and it still lets entries from the local player through. The same gate appears in over twenty patches: perks, flashbang, flashlight and monster stats, movement, the lobby and network manager, music, and others. The property is being renamed to Competitive to match the namespace, so each reference must move with it, or the build breaks.

I am doing a plain rename across all call sites rather than leaving Ranked as an alias. An alias would keep two names for one flag alive. Semantics must not change: the negation and the early return true stay exactly as they are here. The CmdSetLevel prefix returns true in both branches, so it gets only the rename. Comments that still say "ranked mode" probably need a look later. A compile of the whole project is the real check. A quick test should confirm that chat entries are still passed through when the mode is off and still filtered when it is on.